Several test files in the SoftwareDownloadManager test project each carry their own copy of the "poll until a condition holds or give up" loop. One copy is an internal helper that other test classes call. Another is a private copy with its own "timed out" message. The copies can drift apart, and changing how long the tests wait, or how often they poll, means finding and editing every copy. I want a single shared way for all UI tests to wait on a condition. The behaviour must stay the same: the same timeout, the same failure messages, and the same results for the existing tests.

The helper here, `WaitUntil(Func<bool> condition, string strWhat)`, sets a deadline 60 seconds from `DateTime.Now`. Each time the condition is false, it asserts that the current time is still before the deadline, passing `strWhat` as the failure message, and then sleeps 100 ms. A condition that already holds returns at once without sleeping. A condition that never holds fails the test once a check finds the clock at or past the deadline. The class uses it everywhere it has to wait on another thread. `Post` waits until the previous posted action has `Returned`. `WaitForForm` waits for a matching form. `Answer` waits for the answered form to close or hide. The message-box reader waits for the shortcut to return or show its next message. Several tests also wait on the window reappearing, pack files being built, and trace files being written.

Another test class has a private `WaitUntil(ProgramRun run, Func<bool> condition)` that repeats the same loop: a 60-second deadline, a 100 ms sleep, and the fixed message "timed out". The only difference is that it evaluates the condition through `run.Call`. A third test class calls `WaitUntil` unqualified, alongside `WaitForForm` and `OnForm`. It probably reaches this class's internal helper through a static import or a shared base. So there are really two loop bodies and one accidental cross-class dependency on this file.

I will move the loop into one static helper on a small shared `Ui` class and make every caller use `Ui.WaitUntil(condition, message)`. The other option the code itself suggests is to keep this class's internal method as the canonical one and have everyone call it. That would tie unrelated test classes to this one just for a polling loop, and that is already how the third class gets it. A neutral home reads better at each call site and removes the reason to reach into this class at all. In the class with the `run`-based wrapper, I can keep its private `WaitUntil` signature so its call sites stay untouched, and make its body a one-line delegation: wrap the condition in `run.Call` and pass "timed out" as the message.

Behaviour has to carry over exactly. The shared loop should keep the 60-second limit, the 100 ms interval, checking the condition before checking the clock, and reporting failure through `Assert.True` with the caller's message. Every message string stays as it is today, for example "the window is still busy", "no such window opened" and "a trace is not written", so failures still say what was being waited on. Conditions with side effects must still work. `WaitForForm` assigns `form` inside its lambda, so the lambda must still be invoked on the calling thread and not be copied or cached. The same applies to the closures in `Answer` that catch `InvalidOperationException`.

Beyond this file, every unqualified call to this class's `WaitUntil` in the other test classes needs the `Ui.` prefix, and the old internal method here goes away entirely. That makes the compiler point out any call site I miss. Once the loop is gone, this file may no longer need `System.Threading` or some other using. That still needs a look, since `Thread` may be used elsewhere in the class.

There is nothing new to test as a feature. The existing UI tests are the check: the verify-servers flow, the pack builds per format, the trace shortcuts, and the message-box flows should pass unchanged and should fail with the same messages when a condition never holds. Adding a dedicated test that a false condition fails would cost a full minute per run, so I would rather not add one unless the timeout becomes configurable.